The inspect-mode camera handling in GameManager searches the whole scene for the in-game GUI on every frame it runs, even when the player is neither zooming nor panning. That search should happen only when a zoom or pan actually moves the camera, so idle inspect frames cost less.

Right now the touch-inspect routine looks up the SmoothFollow camera and the InGameGUI with FindObjectOfType near the start, after the early return. The GUI is used in only two places. One is after a pinch actually changes the zoomed position, to call HideInspectModeTutorialZoomAfter(0.5f). The other is after the pan position differs from the camera's, to call HideInspectModeTutorialPanAfter(0.5f). On most frames neither branch runs, yet the scene-wide search for the GUI is still paid every time. I'll drop the up-front lookup and call FindObjectOfType<InGameGUI>() inline at those two spots. The follow lookup stays, because the camera position is needed on every frame.

Caching the GUI in a field would also work. But I'd then have to think about when the GUI is created or replaced, and the inline lookup keeps the behaviour identical with no new state. If one frame both zooms and pans, the search happens twice. That is rare and costs only one search more than today. A test should confirm that both tutorial hints still hide after a real zoom and after a real pan, and that a frame with no movement touches neither.